The hand-written interop stubs for the WindowsUdk inking interfaces have signatures that callers cannot use sensibly. The InkAnalysis recognition-settings setters for Constraint, Factoid, InputPrefix and InputSuffix take a raw IntPtr, so callers would have to build and free HSTRINGs themselves. They should take managed strings and marshal them correctly. The InkPresenter factory's CreateInstance should return the raw interface pointer rather than a projected object, so the caller can compose or wrap it itself. Callers also need to read BoundingRect and InputGuide back from the settings object, and no getters exist for them today.

Right now the setters for Constraint, Factoid, InputPrefix and InputSuffix on the analysis settings helper accept a global::System.IntPtr and pass it straight through the vtable slot, which is 13, 11, 15 and 17 respectively. That means every caller has to own the HSTRING lifecycle. That is error-prone and inconsistent with the rest of the projection, which marshals strings at the boundary. The ABI shape of each vtable call stays the same: it still receives an IntPtr. Only the managed-side parameter and the marshaling around it should change.

For each of these setters I'll take a string and create a WinRT.MarshalString marshaler inside a try. I'll pass MarshalString.GetAbi to the function pointer and call DisposeMarshaler in finally. That mirrors what the generated vector-view helpers and the InsertTextAsync change in the text input file do, so the style stays uniform. I'm deliberately not using a fast-pass or stack-allocated HSTRING path. The simpler marshaler is what the other stubs use, and these setters aren't hot. I keep GC.KeepAlive(_obj) after the call so the object reference outlives the native invocation. The edge cases are a null string, which MarshalString should map to an empty or null HSTRING, and an exception from ThrowExceptionForHR. The finally block covers that exception case, so the marshaler is never leaked.

CreateInstance on the InkPresenter factory currently wraps the returned pointer with ABI.WindowsUdk.UI.Input.Inking.InkPresenter.FromAbi. The caller, probably the projected class constructor, needs the raw pointer to set up its own object reference. Returning a projected instance forces a second wrap or a lookup. So I'll return __retval directly as an IntPtr and leave ownership with the caller. The existing finally block in that method still disposes the inkPresenter marshaling. I need to check that it doesn't also release __retval, because returning a pointer that is then released would be a use-after-free. Whoever calls CreateInstance must now take that reference, probably via ObjectReference.Attach or similar. I need to look at the call site and update it.

I also need getters for BoundingRect and InputGuide, which are at slots 8 and 20. Both are blittable: a Windows.Foundation.Rect struct and what appears to be an enum or blittable struct, InkAnalysisInputGuide. The setters for these already pass them by value. The getters therefore just need an out-pointer to a local, with no marshaling and no disposal. I'll follow the existing set_BoundingRect and set_InputGuide signatures for the delegate types. The slot numbers need to match the interface's declared order, with each getter directly before its setter (8/9 and 20/21), consistent with how the other property pairs are laid out.

Beyond this file, every caller of the old IntPtr-based setters has to switch to passing strings and drop any manual HSTRING handling. Otherwise it won't compile, which is good because it forces the audit. The projected wrapper properties should route through the new getters. Alongside this, the generic-instantiation helpers for IVectorView<string> and the async operation types are being added in other files, so string-returning collections from the same API surface work too.

A test should set each string property and read it back, if the interface exposes getters, or at least confirm no exception and no leak with both empty and non-empty values, including null. It should confirm that BoundingRect round-trips exact coordinates and InputGuide round-trips its value. For the factory, it should verify that the returned pointer is non-null and that the constructed InkPresenter wrapper holds exactly one reference after construction.